In the formula editor, Cut on a selection that mixes characters with a fraction puts only the characters on the clipboard as text, yet deletes the whole selection, fraction included. The fraction is lost with no way to paste it back. Cut should never lose content.

LõikelaudLõika takes the selection range from m_nKursor and m_nShiftKursor. It walks m_arrINDEKSELEMENT and appends the m_sMärk of every VELMÄRK inside the range to a string. If that string is non-empty, it sets the clipboard text and calls KustutaValitudElemendid. The clipboard holds only plain text, so any fraction, root or similar element in the range gets deleted without being copied. Putting those structures on the clipboard would be the fuller fix, but it is much more work. Refusing to cut at all would also drop the copy the user still gets. So I record whether every selected element is a VELMÄRK, and delete only in that case. A mixed selection then behaves like Copy. A selection holding only a fraction gives an empty string and does nothing, as before.

The test types "ab", moves the cursor left, inserts a fraction, and selects positions 0 through 4, which covers 'a' and the fraction. It then runs Edit/Cut. It should check that the clipboard reads "a" and that the element types stay VELMÄRK, VelMURD, VELMÄRK, VELENTER.